When the asset bundle download finishes, the game loads the menu sound bank and turns on the bottom HUD, and then stops. Nothing comes after the splash: the init screen stays up and the player cannot go anywhere.

After loading, the landing screen should replace the init screen. Play on the landing screen should open hero select for a PvP match. From hero select the player should reach the team builder, deck choice, delete-team confirmation, the card book and card inspection. The store and PvP matchmaking are not part of this build, but screens that refer to them must still open without errors.

Right now the AssetBundleDownloadCompleteSignal sequence ends with LoadMenuSoundBankCommand and EnableBottomHudCommand. Nothing is bound to show a screen after that, so the init screen never goes away. The context has mediators only for the zombie headquarters narrative, the prologue and TeamTooSmallPopupView. Hero select, the team builder, deck choice and the card book have no mediators here. Their services also have no bindings, so even if I push one of those screens, injection would fail.

I don't want the download sequence to name the landing screen directly. I'll add one more step to that sequence that dispatches ShowWhateverIsAfterTheSplashScreenSignal. I'll bind that signal, and ShowLandingScreenSignal as well, to ShowLandingScreenCommand. If a later build needs a different first screen, only that one binding changes and the load sequence stays as it is. ShowLandingScreenCommand calls PopAllAndShow with the "LandingScreen" prefab and destroys the InitScreenView if it finds one. It needs LocalDataProvider, PvpSelectionInitializer, GameConfig and FunnelProgressTracker. I'll bind the first three here. I still need to check that FunnelProgressTracker is already available in this context.

Most of the work is building the dependency graph. LocalResourceGameDataProvider will serve as CardDataProvider, HeroDataService and DeckDataService as a single singleton. I also need a separate named DeckDataService binding, "FileLoaderServiceForScriptRefillDeckDataService", which some consumer probably injects by that name. PlayerInventoryHolder feeds AutoDeckBuilder, UnlockedHeroesSelector and the inspection overlay. The custom deck list pieces, the validator and the view factories are bound as singletons. The two loadable screens, CardInspectionOverlayLoadableScreen and GenericYesNoMessageBoxLoadableScreen, are bound to themselves without ToSingleton, so each time one opens it gets a fresh instance. That matters for the overlay, because it keeps its View and Index between page turns. ShowTeamBuilderSignal runs AddTutorialCardsForTeamBuilderCommand before ShowTeamBuilderCommand, in sequence, so the tutorial cards are in the inventory before the builder reads it.

Some values are fixed on purpose. MatchType is bound to Pvp because hero select can only be reached from Play. CurrentNodeConfigGrabber is bound to null because this build has no campaign. I need to check that whatever reads it, probably ConfigDataProviderDecider, copes with null. The alternative is binding a stub, but null makes it clear that no campaign node exists. ShowStoreSignal and StartPvpMatchmakingSignal are bound as singletons with no commands. Mediators that inject them will resolve, but dispatching them does nothing yet, so those buttons will be inert until those features exist.

There are a few edge cases. A first-time player has PvpFaction None, so ShowLandingScreenCommand persists the initial PvP selections first and then copies the faction into GameConfig.PlayerSelectionData. Hero select then opens on a real faction. UnlockedHeroesSelector only returns heroes the player owns with a count above zero. An empty inventory therefore gives an empty list, and hero select has to handle that. AutoDeckBuilder likewise fills the deck only from owned cards, so it can return a main deck with fewer than 40 cards. PlantHeadquartersNarrativeScreenView also needs its mediator so it matches the zombie side.

For tests, I want to pin down the following. After the download-complete sequence, the landing screen is the only screen on the stack and no InitScreenView remains. A player with faction None ends up with a non-None faction in GameConfig. Hero select, the team builder, deck choice, the card book and the delete confirmation each get a mediator and injection succeeds. Dispatching ShowTeamBuilderSignal adds the tutorial cards before the builder shows. Dispatching ShowStoreSignal or StartPvpMatchmakingSignal does nothing and throws no error.